The rank challenge reward panel breaks when no reward data comes back for the General difficulty: it fails before reaching its own null check. It also labels the first reward tier wrongly. A first bound of 3 shows as 2–3 instead of 1–3. The panel should open cleanly with no data and show correct rank ranges.

In OnShow I fetch rankRewardData through GetByDifficultID and right away size the new RankChaRewardData list from rankRewardData.Count. The null check comes only after that, so a null result throws before the guard can help, as the current comment admits. I'll make the capacity fall back to 0 when the result is null. I'll leave the later null-and-empty guard as it is rather than move the list creation inside it, because data should still exist as an empty list when the panel shows nothing.

For the tiers, each range starts just after startNum. For later tiers startNum is the previous ConditionNum, but the first tier uses 1, so a first bound of 3 becomes 2–3 and rank 1 is lost. Setting the first startNum to 0 makes it 1–3 and matches how the later tiers are built. I'll update the comment to match. Tests should cover a null result, an empty result, and a first tier that starts at rank 1.